Confirming the high-level read-protection warning for the AT32F490/F455/F456/F457 family creates a HighLevelFAPMessageForm on every run and never releases it. Each confirmation leaves a dialog's window handle and resources behind until garbage collection. The confirmation should behave exactly as it does now, but free the form once it closes.

In this branch, a new HighLevelFAPMessageForm is created and ShowDialog is called on it. When the result is DialogResult.Cancel, the method returns false. On the other path it falls through to the rest of the operation. Neither path disposes the form. A form shown with ShowDialog is not disposed when it closes, so its handle lives until a finalizer runs. The same pattern appears elsewhere in the project, where frmSPIMTypeChoose is shown modally and then released with an explicit Dispose call.

I want to wrap the form in a using block rather than call Dispose after the check. The early return false would skip a trailing Dispose call. The using block releases the form on both the return and the fall-through. The Cancel check and return value stay the same, and the MessageBox branch for the other series is untouched.

A test should confirm that Cancel on the dialog still makes the method return false and that OK still continues.